In the outline/stroke generation code, a local that holds the full stroke width is named `halfWidth`, even though the code halves it at each use. The name misleads anyone reading or tuning the rail offsets around the padding. Rename it so it states what it holds. Generated geometry must stay exactly the same.

The method copies `_strokeWidth` into a local called `halfWidth`. It then passes `padding - halfWidth * 0.5f` and `padding + halfWidth * 0.5f` to `GenerateArcVertices` for the left and right arcs. The comment above says the two rails sit at padding minus and plus half of the width, so the value really is the full width. The name suggests it is already halved, which could lead someone to drop the `0.5f` and double the spacing. Naming it `strokeWidth` lines it up with the field and the comment.

I considered storing the actual half width in the local and removing the multiplications. I'm keeping the current arithmetic instead so the float results stay identical. The rename is local to this method, but I'll probably check the rest of it for other uses of the old name. Vertex output should not change, so a test comparing generated vertices for the default padding and width before and after the rename, including the arc branch when `sin_alpha < 0.9998f`, would pin this down.